Long one-time codes (longer than a single piece) overlap between consecutive events: with length 12, event 1 reuses the last five-digit piece of event 0. Each event's long code should come only from counters of its own. The HMAC instances created for each piece should also be released after use.

Right now, for long codes, numStrings is computed as (otpLength - 1) / MAX_OATH_LENGTH + 1. For length 12 that gives 2 pieces, but a piece is only LENGTH_FOR_LONG_STRINGS (5) digits, so two pieces fill just 10 digits. GetOtp then keeps appending past numStrings until the length is reached. The starting counter for each event probably comes from event times numStrings, so event 0 uses counters 0, 1, 2 and event 1 starts at 2, sharing a piece. Dividing by the piece length instead gives 3 pieces for length 12, so events use 0–2 and 3–5. I could change GetOtp's stride instead, but making numStrings match the real piece count keeps one source of truth.

This changes event 1's expected value, so the RFC 4226 test needs updating to 694293831454 and its comment to counters 3, 4, 5. Separately, the HMACSHA1 created per hash is never disposed, so I'll wrap ComputeHash in a using block.